The two string-splitting helpers in Loader, StringToArrayString and StringToArrayInt, each copy their input parameter into a separate local string before consuming it character by character. The copy adds nothing, since strings are immutable and the parameter is already a local value. This is a tidy-up: the helpers should read more simply while producing exactly the same token lists they do today.

Both helpers start by assigning s to a local s2 and then work only on s2. The inner loop appends the leading character to the token while it passes char.IsLetterOrDigit (or char.IsNumber for the int version), removing it from the front each time. Then one separator character is dropped, and any non-empty token is added to the list (parsed with int.Parse in the int version). Because C# strings are immutable and s is passed by value, reassigning s inside the method cannot affect the caller's string. So s2 serves no purpose, and I can operate on s directly. No caller should notice any difference.

I'm keeping the rest as it is, including the quadratic Remove(0, 1) loop and the string concatenation. Switching to index-based scanning or string.Split would change more than this cleanup needs. It would also risk subtle behaviour differences, for example with runs of separators or non-ASCII digits that char.IsNumber accepts but int.Parse rejects. A test should pin down current outputs: empty input, leading, trailing and repeated separators, a token at the very end, and the caller's string being unchanged afterward.